On a game reached through "Also liked", tapping one of that game's own also-liked picks does not load the picked game. The new detail page stays empty. It should load normally, and pressing back should still reopen the previous game's recommendations popup.

CheckForBackFromAlsoLike checks only whether the navigation parameters carry "back-from-also-like". If they do, it reopens the recommendations popup via ActionAlsoLiked and returns true, so OnNavigatedTo stops and keeps the current Item. That works when coming back to a page that already shows a game. But a freshly created detail page can receive the same flag through its opener's forward navigation, probably because the opener was itself opened as an also-liked pick. The new page then takes the early return and never loads its game.

The real difference between the two cases is whether this page already holds a game. So I gate the shortcut on Item != null. A page with no Item falls through to the normal load, and the existing return path is unchanged. I'm not touching how the flag is passed, since other navigation may rely on it.

The test should go one level deeper. From Catan, open Carcassonne via "Also liked", then tap Ticket to Ride from Carcassonne's list and check that its header shows. Going back should show Carcassonne's list again, and backing out further should still end on Catan with its own list.